The validation for the selected P25 WAN list uses a local boolean called only "flag". It records whether the stored name matched an entry in the P25 WAN list. That name hides the meaning when someone reads the global-page error condition further down. It should be renamed to say what it tracks, matching the same cleanup in other model validators, with no change in behaviour.

In the SelectedWanList validation, a local bool starts as false. The loop over the P25WAN list sets it to true when an item's Name equals _selectedWanList, assigns that item to SelectedWanListforWAN and breaks. If no item matches, _selectedWanList and SelectedWanListforWAN are cleared. Later, on the global page, the P25WanListErr error is raised only when _selectedWanListforWAN is non-null, has HasError set, and the bool is true. The comment above that check already says "found by name in this call", but "flag" never says it. I'm renaming it to isWanListFound, because that is exactly what each assignment records. The same kind of rename is going into the display, KMF IP octet, sensor range and status-name validators.

This is only a rename. I change the declaration, the assignment inside the loop, the not-found branch and the global-page condition together, so no reference to the old name is left and the build still passes. The logic, the error keys and the translation strings stay the same. Existing tests should still pass unchanged. The two cases worth covering are that a matched list with an error raises the error on the global page, and that an unmatched name clears the selection.